Callers that set connection properties on a data source miss several properties: read-only, ownership, transaction failure and unclean close. They also cannot use common alternate names for the file name or connection type. Several storage kinds, such as catalog files, compact local MDB and enterprise sources, cannot be named either. Please add these so callers can describe those connections.

The connection-property enum, probably ConnectionProperty since callers use its FileName and ConnectionType members, ends at CheckSuccessfulCloseFlag = 9. The storage-kind enum, probably ConnectionType, has Jet4pt0 = 1, Sqlite = 2 and Local = 100. The new properties continue the sequence as ReadOnlyFlag = 10, OwnershipFlag = 11, TransactionFailure = 12 and CloseNotClean = 13. Name and DataSourcePath are defined equal to FileName, and Type equal to ConnectionType, rather than getting new numbers. That way, setting or reading a property through an alias reaches the same stored value. The new storage kinds take 3, 4 and 5, below Local, which stays at 100.

Because the aliases share values, any switch over these enums cannot list an alias as its own case. Code that turns values back into names will show only one name per value. The code that handles properties, such as SetConnectionProperty and the data source implementations, still needs a look to accept or reject the new values. Tests should pin down that each alias equals its target. They should also pin the new numbers and check that a value set through an alias can be read back through the original name.